When a master-curve change notification arrives while no assay is selected on the plot screen, the handler throws. The assay-name lookup returns null, and reading its uuid fails. A second problem is that the graph redraws on MC changes at an unexpected point, even when the plot control is not loaded. These notifications should be handled without crashing, and the redraw should wait until the control is actually loaded.

Right now the MC-change handler marks the screen dirty and then checks whether the incoming AssayIDLst contains GetIValvariaAssayByName(AssaySelectedItem).uuid. The existing comment already admits that this lookup returns null when nothing is selected, so dereferencing uuid throws. I will check membership against the stored _AssaySelectedUUID instead, so nothing is dereferenced. This is cleaner than a null-conditional on the lookup, and it avoids the name-based search. I still need to confirm that _AssaySelectedUUID is kept in sync whenever the selection changes.

In the other switch, the MCChanged case calls InitPlotGraph directly, whatever the state of the control. I will have it record args.ChangedType in CurrentAssayChangedType and keep IsDirty set. That way the deferred redraw path, which is probably the loaded handler, picks it up. The sibling screen's REGDATACHANGED handling needs the same two fixes. Tests should cover three cases: a notification with no selection does not throw, a notification for a non-selected assay leaves the type unchanged, and an unloaded control defers the redraw.